The rule that yen and Ugandan shilling amounts take no decimal fraction is tested separately for each form, and the shilling case never checks that a fraction is rejected. I want one clear test of this rule that covers both currencies, without repeating it form by form.

Right now this test class has YenAmountsHaveNoFraction. It checks that TSpecialCheck.CheckAMOUNT accepts "100.00" for 日元, rejects "100.50" for 日元, and accepts "100.50" for 美元. Another test class checks the same thing for Open.CheckAmount and Modify.CheckCAmount with "JPY" and "USD". The FixedToCurrent test is named for yen and shilling, but for 乌干达先令 it only checks that "100.00" passes, so nothing proves a shilling fraction is refused. The same rule is copied across forms, and the one place that names shilling does not test it properly.

My plan is to make the FixedToCurrent test the full statement of the rule. It should reject "100.50" for both 日元 and 乌干达先令 and accept "100.00" for 日元. It should keep "100.50" for 美元 passing, so the rule does not spread to currencies that allow fractions. With that in place, I drop the yen-only test here and the JPY test in the other class, since they only repeat the rule. The rest of this class, such as PayingBankNumberInsideTheSystemAndBicOutside, stays as it is. I still need to check whether CheckAMOUNT and the Open and Modify checks now rely on shared logic. If any of them handles the rule on its own, it would lose its only coverage and would need to keep a test.